Local-time DateTime values are handled wrongly by the timestamp helpers. Unix millisecond timestamps come out shifted by the machine's UTC offset, and the "Z"-suffixed universal time strings actually show local wall-clock time. Both outputs should reflect true UTC whatever the input's Kind.

Today ToUnixTimestampMs subtracts a 1970-01-01 DateTime from the input and casts TotalMilliseconds to long. It never looks at dt.Kind, so a Local value is treated as if its wall-clock reading were UTC, and the result is off by the local offset. ToUniversalTimeString has the same flaw. It formats dt with a literal "Z" suffix, so a Local value is printed as local time while claiming to be UTC.

The fix is to convert only when Kind is Local, using ToUniversalTime, and leave Utc and Unspecified values alone. Calling ToUniversalTime unconditionally would be wrong, because it treats Unspecified as local and would shift values that callers probably already hold as UTC. Tests should cover several cases. A Local value and its UTC equivalent should give the same timestamp and the same string. Utc and Unspecified inputs should behave exactly as before. The "Z" string format itself should not change. FromUnixTimestampMs probably deserves a look as well, to check which Kind it returns.